The popup skin-loading code gives the skin XmlDocument the misleading name xmlInfo, casts an already-Bitmap image to Bitmap for no reason, and in one dialog keeps an unused string document. Tidy these popups so the setup reads clearly, with no change in behaviour.

Each popup's skin setup reads Main_Control.ca_Setting.xmlSkin into a local called xmlInfo. It then passes that local to PublicObj.GetImageFile to load the NORMAL (and in some dialogs OVER, DOWN, DISABLE) images. The name hides the fact that this is the skin document, and it sits right beside xmlButton. I'm renaming it xmlSkin to match its source. I'm doing this in this welcome dialog and in the sibling popups so they stay consistent. Nowhere else in these methods uses the old name, so the rename stays local to each method.

normalImg is declared as Bitmap, so the "as Bitmap" in the CreateControlRegion call does nothing and can go. In the settings dialog, xmlS is read from xmlString and never used in the lines around it. I'll drop it after confirming nothing later in that method refers to it. A test should show that region creation and button images come out the same as before.